Tests cannot easily stand in for an editor voxel when they drive free-mode saving and gameplay rules. The voxel controller interface makes them implement rendering-only calls and a writable neighbour map they don't need. It should carry only what the logic reads, so lightweight test voxels are simple to write.

IVoxelController today has a settable NeighborsDefinition and also requires GetWorldPosition, ShowNodesView and HideNodesView. A fake voxel in a test, like one fed to BlueprintDefGenerator.GenerateBlueprintDefinition, would have to stub these view and transform calls with nothing behind them. I want the interface to hold only what the logic uses: Definition, colour, visibility flags, GetPosition, GetSize, the inner/obligatory checks, SetVisibility, UpdateSelectedColor and HighlightAllNodes. So I'll drop the three view methods and make NeighborsDefinition get-only.

The concrete voxel controller can probably keep these members as plain public members. Callers that reach them through the interface will need to cast or hold the concrete type. I need to check every use of GetWorldPosition, ShowNodesView, HideNodesView and any NeighborsDefinition assignment made through an IVoxelController reference before narrowing. A test should build a minimal fake IVoxelController and run free-mode saving with it. It should check that hidden voxels are skipped and that positions are moved to the origin with colours kept.